Saving a pick bill runs its header and detail SQL through an indirect transaction-runner wrapper and checks the result against a special sentinel instead of null. This makes the save path hard to follow. It should call the shared SQL helper directly, with the same outcome codes.

Right now the pick-bill save builds Sqlo from strSql and DetailSql. It hands them to Holders.SqlTransactionRunner.Invoke with the web SQL helper for Model.DbName. Then it compares PickBillResult with Holders.NullExecuteResult.Value to decide whether to return the 342116 code. That indirection hides what actually runs. Sibling code that does the same two-statement save is moving to DbHelperSQL.ExecuteSqlTran on the helper's Connection with a plain null check, so this spot should match. I'll pass GetWebSQLHelper(Model.DbName).Connection and compare with null.

The main risk is the semantics of the sentinel. The new check only keeps the current behaviour if NullExecuteResult.Value effectively stood for the null that ExecuteSqlTran gives back on failure. That probably holds, but it's worth confirming. Other call sites of SqlTransactionRunner and NullExecuteResult elsewhere probably need the same treatment. A test should pin down that a failed transaction still maps to 342116 and a successful one does not.